The contract invoice pages should show an invoice's state and its IBC validation state, as held in the marketplace tendering contracts. The generated tendering controllers that handle invoices must refer to that marketplace invoice state type, which clashes with a same-named type in another imported namespace. They also carry many unused imports that make such clashes more likely and the files harder to read.

This generated controller imports both AlneDex.ContractsManagement.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. The invoice models are moving to enum value nodes built on the marketplace InvoiceStateDataContract. Probably a type with the same name is also reachable through the contracts-management namespace, so a bare InvoiceStateDataContract would be ambiguous. I could fully qualify every use or drop one of the two namespace imports. Dropping an import would break the other types the controller still needs from it, and full qualification clutters generated code. A using alias that binds InvoiceStateDataContract to the marketplace type settles the name once for the whole file.

While I'm at it, I'll remove the imports nothing here uses: Dashboard, NutsRegion, the ControlControllers namespace, ValidationHelpers, Commands, Translation, TreeModel.Commands, MetaModel and the Tendering.Extensions namespace. Fewer imports means fewer chances of new name collisions. The other generated and hand-written tendering controllers get the same cleanup, and where TenderingServiceClient has the same problem it gets its own alias. The risk is removing a namespace that an extension method quietly relies on, so the real check is that the project builds. A test should confirm that an invoice loaded through the adapter carries the marketplace invoice state through to the model unchanged.